A fresh install never gets a player identity from the server. The player stays with the default id, so the ranking cannot tell devices apart or place two players side by side. On first start the game should register the device with the server and keep the returned id, nickname and avatar, so later openings of the same device are recognised as the same player.

Right now OnShow in SplashLayer only picks the language art and one of the two loading panels at random, then starts the WaitForSeconds coroutine. Nothing logs in with the server, so AppData.Instance.id keeps the "-1" default. A player who was never logged in has no server identity to rank under. The splash is the first screen every session, so a login there runs before the player can reach the rank dialog. I guard on id being "-1" so a device that already saved an id does not log in again and keeps the same player.

The request sends SystemInfo.deviceUniqueIdentifier, the current avatarUrl and a language code: 0 for English, 1 otherwise. It goes through Net.HTTP.Send with RPCLogin. I don't block the loading coroutine on the answer. Only when the error is empty do I store deviceID, nickName and avatarUrl and call SaveData, so a server failure leaves id at "-1" and the next start tries again. A test should boot two save folders and check that each gets its own nickname and that both rank in order. Reopening the first folder should give the same nickname back.